When the console reports the state of the OSC / TB selection buttons (for example OSC DESTINATION or the SUM / MONI row) while the mix screen is open, the buttons light up. After the mixer is closed and opened again, though, they no longer show what the console reported. Reopening should show the reported state. Likewise, when the console reports a fader cut group or the VCA moving fader setting, exactly one button of that pair should be ticked: the reported one. A stale companion should not stay ticked beside it. The tests should cover both behaviours.

The mix screen test today sends two console notices, peak hold time and cut group 4. It waits for the matching radio buttons and checks that each reported button is ticked. It never checks that the other button of the pair is unticked, and it does not touch the VCA moving fader (column kind 0x08000004) or the OSC / TB button rows at all. Each notice is built by hand as a `CMD_ParamerUpdateCommon` around a `CommCommonParam` with ten arguments, and the polling loop is written inline. Adding more cases in that style would bury the intent.

There are two underlying problems. The first: the cut group radio buttons built in a loop, and `rbtVcaMovingOff` / `rbtVcaMovingOn` in the designer, have `AutoCheck = false`. As I understand WinForms, setting `Checked` on such a button does not clear its sibling. So when a handler ticks the reported value, the previous one probably stays ticked too. I will drop `AutoCheck = false` from both places so the group behaves as one choice.

The second problem is the OSC / TB rows. The path that writes reported values into the tables (`StoreInTables`) handles peak release / hold, the OSC frequencies, the cut group and the VCA moving fader. It does nothing for the audition rows, so the lit buttons exist only on the open form. Reopening reads the tables and shows the old state. For any other column kind, I will send the notice into the `C5_AuditionMngTable` rows. A small lookup from column kind gives three things: which array it targets (`byOscPresetSet1`, `byOscSel`, `byTbPresetSet1`, `byTbPresetSet2`), the first row, and how many rows it covers. Writing this as one table and one routine is easier to check against the handlers than a long switch, and unknown kinds simply fall through untouched. The edge cases are in the encoding. DataSize is a bit mask and UpdateData holds the values. The notices for rows 4 / 5 carry two bytes, with the high byte going to the next row. So each byte has to merge its masked bits into the stored byte, and the bits outside the mask must keep their value, not be overwritten.

In the tests I will add a `Report` helper that takes column kind, data ID, size and data. A data ID of 0 means no key kind; any other ID sets `enKeyKind.dataID`, matching the old cut group call. I will also add `WhileNotShown`, which keeps the existing loop bounds (at most 500 rounds of DoEvents plus a 10 ms sleep) but takes the condition as a delegate.

The existing test becomes one that also reports the VCA moving fader as on. It waits for the cut, VCA and peak hold buttons together. It then asserts that cut button [4][1] is ticked and [4][0] is not, and that `rbtVcaMovingOn` is ticked and `rbtVcaMovingOff` is not. The peak hold table value and the OSC frequency slot checks stay as they are.

A new test opens the OSC / TB page and reports two notices. The first is OSC DESTINATION M1 with mask 0x03 and value 0x01, so bit 1 is on and bit 2 is off. The second is SUM / MONI with mask and value 0x0100, so only the high byte, row 5, is set. The test waits until row 5 is lit, then closes everything, reopens the mixer and the OSC / TB page. It asserts that row 0 shows on then off, and that rows 4 and 5 show off and on. That pins both the mask handling and the high byte going to the next row, through the table and not the live form.